This form's file imports many namespaces it no longer uses. Some come from third-party libraries the project is trying to stop depending on: ScottPlot, MaterialSkin, ClipperLib, LinqToExcel, SharpDX, Components and Microsoft Solver Foundation. Others are internal namespaces that are now unused. While these imports stay, the project cannot be built without those packages, and the file does not compile cleanly alongside the other work in progress. The form should build with only the imports it needs. Its behaviour must stay the same, including the toast that reports the credential-sending result.

The form's header pulls in a long list of namespaces. The list mixes WinForms, XNA, DevComponents, Google-map and database namespaces that the form actually uses with several it does not. The unused ones are ScottPlot.Plottables, MaterialSkin, ClipperLib, LinqToExcel, SharpDX.DXGI, Components and Microsoft.Solver.Foundation.Common, plus internal ones such as Components.Camera, Terrain_Tutorials.VertexDeclarations and the Drag, Zones, Points, Operation, Tab and Others namespaces. Other files are dropping the same kind of imports, Solver Foundation and netDxf among them. I want this file to stop referencing those assemblies too, so the packages can eventually be removed. I still need to check that nothing in this file resolves a type through one of the imports I delete. The compiler will report any such case.

Two smaller fixes belong here. The bare name Color is ambiguous: Microsoft.Xna.Framework is imported, and the file probably also sees System.Drawing. This form's color usage is WinForms color, so I alias Color to System.Drawing.Color. I do not want to qualify every use. Because other files alias Color to the XNA type, I must keep each alias local to its own file. The second fix is resultSendCredentials. Here it is declared as a string field initialised to an empty string, right next to BackSendCredential_RunWorkerCompleted, which passes it to ToastNotification.Show. The completed handler still reads it, so the name must stay declared somewhere. It is probably already declared in another part of this partial class, which would make this copy a duplicate member. Before deleting it I will confirm that the other declaration exists and has a compatible type and initial value.

There is no logic to unit test. The check is that the project builds without errors. After that, I would run the credential-sending path and confirm that the toast still shows the result text. I would also spot-check that controls colored through Color still get the same System.Drawing colors.